The store tests build their own fake content: they make zip files full of filler bytes, pad each one until it matches the size in the catalogue, write it to a fresh temporary "server" folder, and point TuneStore.ServerURL at that folder. This makes the tests long and fragile. It also means they never use the content the game actually ships. The default content server should be the shipped StoreServer folder under stubs. The download, resume, unzip and purchase tests should fetch the real HDmars package from it and check that a real texture file appears after unpacking.

Today the test that covers resumable download makes a temporary server folder and writes a Mars.zip into it. The zip holds one entry, Mars/surface.txt, with 200000 characters. The test copies the first 1000 bytes to local storage as a partial download, fetches the rest, checks that the bytes match, extracts the zip and asserts the length of surface.txt. The purchase test AGrantedPurchaseDownloadsUnzipsAndOpens does more work. It builds a zip twice, adjusting the payload so the archive lands at 4194304 bytes, which is probably the catalogue's size for HDmars. Before that, it redirects TuneStore.ServerURL to a temp folder laid out as Storage/HDmars/<platform>/1. The movie and info tests in other files build fixtures the same way.

All of this exists because the default ServerURL points at a "StoreServer" folder beside persistentDataPath, and nothing is shipped there. If I move the default to "stubs/StoreServer" beside Application.dataPath, the tests can use the content the project ships under that folder. Then no test has to fake an archive of the right size, and a test will fail if the shipped packages and the catalogue drift apart. The SOLAR_STORE_URL environment variable still comes first, so anyone running against a real server is not affected.

In this file, the resume test builds its URL from TuneStore.StorageURL, then "/HDmars/", Device.PlatformName, "/1/Mars.zip". It reads the expected bytes from that URL's local path and passes the URL string straight to Fetch. That works because the default ServerURL is a file:// URI. I'll shorten the partial prefix to 100 bytes. That is still a real resume from part of the file, and it doesn't depend on how big the shipped zip is. After extraction I can't check a length I made up, so I'll assert that Mars/MainTex_0_0.zlib exists under HDmars. That file should be in the real Mars package, and it is a better sign that extraction worked. The purchase test drops all the server setup and checks for the same file under StoreEntry.StorageDir(). With no zip being built anywhere, the System.IO.Compression using can go.

There are edge cases. A test that changes ServerURL must put it back, or the tests after it will fetch from the wrong place. The info test for a missing picture will need to point at an empty temp folder and restore the old value in a finally block. Fetches can also outlast a test. The gallery thumbnails are a likely case, since they now come from the shared server, so the info setup should wait until RemoteFileLoader has no "gallery" loads before it clears the device's folder. The shipped catalogue's ids and names probably differ from the old made-up ones, so the search test's queries and expected results need to be checked against real data such as Scene04, star4 and ISS.

The movie tests get simpler in the same way. Buy only grants the purchase and waits for the install, because Movie01 and Scene01 come from the shipped server.

The tests should check three things: a partial local file resumes to exactly the server's bytes, a Complete status is reported once, and the progress equals the full length. After extraction and after a granted purchase, the real texture file must be present. The button must then move from Download to Open. The tests also depend on the stub folder actually containing HDmars for the platform the tests run on, and that still needs a look.